Setting ixs_pla_txt, ixs_tip_txt or ixs_fun_txt on this server object does not behave like the other properties: the new value is probably not stored or reported as changed. These three setters should update their fields and change tracking the same way the rest of the class does.

The three setters for ixs_pla_txt, ixs_tip_txt and ixs_fun_txt call SetValue with the backing-field name, underscore included ("_ixs_pla_txt" and so on). Their getters return _ixs_pla_txt and the like. SetValue probably resolves a field or property by the name it receives, or raises a change notification under that name. If so, the underscore form likely misses the field, or reports a change under a name no consumer listens for. The value then either never lands or changes silently.

The fix is to pass the public property name, without the underscore, so these three match what the other properties in the class probably pass. I should still check how SetValue maps that name to the backing field. A test should set each of the three properties and assert that the getter returns the new value and that any change flag or notification fires under the property name.